When a node in an LDF leaves out one of its own frames from its configurable_frames section, the consistency checker reports the missing frame (warning 403) on an arbitrary line. Often this is the line of some unrelated configurable frame that happened to be checked last. The warning should point at the configurable frames section itself, so users can find where the frame needs to be added.

In the configurable-frames check, the variable `line` starts as the section line. It is then reassigned inside the forward loop, whenever a property's name matches the original name of a configurable frame. The last match wins, and the value is never reset. The reverse loop over `frames` reports each missing frame with that same `line`. So a missing frame gets the line of whatever configurable frame was matched last, or the section line only when nothing matched at all. That location has nothing to do with the missing frame. It also shifts depending on which other frames are listed. The existing comment even documents this carry-over.

The fix is to pass `cfgFramesEntry.Line` to `SubmitError` in the missing-frame branch. A missing frame has no line of its own, so the section is the only meaningful place. I'm leaving the forward loop and its use of `line` untouched. I'll rewrite both comments so they stop claiming the value reaches the missing-frame loop and say instead that missing frames are reported on the section line.

The old 403 test removed the whole list, so nothing ever matched and the line happened to be right. The test should keep some configured frames and drop one, for example removing CEM_Frm while leaving CEM_Dim. It should still expect line 68, the section line, which would fail under the old behaviour.